The restore-run classes still live under the old DorbeVex.Client.Library.Core.Recovery namespace and depend on DorbeVex local-backup and user types. They should move into VALSAFEN.Client.Core.Engines.Recovery with the rest of the recovery engine, so the engine builds without the legacy library.

Today this file declares its bundle of restore services in DorbeVex.Client.Library.Core.Recovery. It pulls local-backup types from DorbeVex.Client.Library.Core.LocalBackup and imports DorbeVex.Client.Library.Core.User, while it already uses VALSAFEN event bus, recovery, engine-recovery and secure namespaces. The sibling download agents and the batching queue sit in the same legacy namespace. I want everything in VALSAFEN.Client.Core.Engines.Recovery. I could keep the old namespace and add forwarding usings, but that would keep the split alive. So I am moving the namespace itself. The local-backup import becomes VALSAFEN.Client.Core.Engines.Backup.LocalBackup. The User import goes away, because nothing here probably still needs it. I also add System, likely for a type that the ported files now reference unqualified.

Other files have to move too. UnzipFromStreamDownloadAgent, UnzipFromTempFileDownloadAgent and the batch queue all switch namespace. The temp-file agent now aliases Resources to VALSAFEN.Client.Core.Properties.Resources, and the queue imports VALSAFEN.Client.Core.Settings. Callers that still import the old namespace need a look. The main check is that the project compiles and the restore tests still resolve these types in their new namespace.